When a tab page is dropped onto a tab control that only holds the empty placeholder page, the placeholder is removed. Under Mono the dropped page then shows as selected, but its content stays hidden. The new page should be both selected and visible, so users can see and work with what they dropped.

Today PrinezoTabCtrl_ControlAdded runs after the new page is already in Controls. When the count is above one and TabCtrlContainsEmptyPage finds the placeholder, it restores the saved m_CStripMenu as the ContextMenuStrip and removes the placeholder. At that moment the placeholder is still the selected tab. On Mono, removing the selected page moves the selection to the page after it, but that page is never made visible. The control reports the dropped page as SelectedTab while its Visible stays false.

My fix is to set SelectedIndex to TabPages.Count - 1 before the Remove. Once the placeholder is no longer selected, removing it does not go through Mono's faulty reselect path. I could instead force the page visible after the removal, but that only works around the symptom and leaves Mono's selection state inconsistent. Selecting first relies on the same assumption the handler already makes, that the new page is the last one. When the placeholder itself is re-added, the count check and the placeholder lookup should keep this branch from running, though that path is worth a look. The test should drop a tab onto the second model control and assert that the placeholder is gone, that SelectedTab is the dropped page, and that the page is visible.